When a child page is opened from this page and the parent was opened with customer, colour, combo-type or custom-criteria parameters, those parameters are passed down to the child. If the child's own parameters already contain the same key, the forwarded list comes out damaged: entries after the key are dropped, null gaps appear, and the parameter list can even be all nulls. The child then opens with wrong or missing filters. An existing key should leave the child's parameters untouched. Also, the developer configuration menu should only be built when the presenter is being set up, not on every pass.

In the child-open handler, four near-identical blocks forward values from PageParmDict into e.PageParms: CustomerNCodeID (when IsEndCustomer is "1"), FromShoeSalesOrderColor with ColorName, ItemComboType when FromSelteRex is present, and CustomeCriteria. Each block allocates a larger array, copies the existing parameters into it, appends the key and value at the tail, and rebuilds e as a new UIOpenChildEventArgs with the same BizObjID and Tag.

The fault is how the copy loop reacts when it finds the key already present: it breaks. Everything from that index on is never copied, so the new array holds the leading parameters, then nulls, then the appended key and value at the end. The original value that followed the key is lost, and so is every pair after it. If the key sits at index 0, nothing is copied, isAppend stays false, nothing is appended, and e is still replaced with an array made entirely of nulls. The rebuild of e is unconditional, so the damaged array always wins.

I don't want to keep the break and just skip the append. That still leaves a truncated, null-padded array going to the child. What the situation calls for is simpler: if the child already supplies the key, its value should stand and e should not be touched at all. So I track a hasKey flag, let the loop copy every element, append only when isAppend is true and hasKey is false, and rebuild e only when hasKey is false. Copying the full array even when hasKey is true wastes a little work, but it keeps the loop identical across the four blocks and the result is discarded anyway. I'll do the same in all four blocks. Each later block reads e.PageParms from whatever the previous block produced, so they have to agree on the rule.

Edge cases: the match is against any element, so a parameter value that happens to equal the key text also counts as the key being present. That was already true with the break, so it isn't new. For the colour block only FromShoeSalesOrderColor is tested. If the child already carries it, ColorName is not forwarded either, which seems right since the two belong together. When e.PageParms is empty, isAppend stays false, nothing is appended, and e is still rebuilt with an array of nulls. That path is unchanged and still needs a look on its own, probably with the append condition reconsidered.

Separately, the CreateDevConfigMenu call currently runs after the block that wires UIReady, UIOpenButton and UIOpenResult to the presenter, so it runs whether or not that block runs. I'll move it inside the block so the menu is created exactly when the presenter is being set up. Otherwise a repeated initialisation probably builds the menu again on this, ToolBar, pnlTV and pnlButton. I should check what condition guards that block to be sure the menu still appears on the first setup.

Tests should open a child whose parameters already contain each forwarded key, at the first position and in the middle, and confirm the child receives its original parameters unchanged, with no nulls and nothing lost after the key. Tests should also cover the normal case, where the key is absent: the pair is appended once at the end. A combined case with several parent keys checks that the blocks chain correctly.